Saving a workbook cannot report how far the write has progressed, even though reading can now report progress against the file length. Large header or footer pictures also cannot be written correctly, because their data can exceed what one record body may hold. Saves should report progress as records are written, and pictures of any size should round-trip through the reader.

The writer buffers each record in a memory stream and writes its header only in Close, once the length is known. Write(byte[], index, count) puts bytes into that buffer with no limit, so a picture larger than the 8224-byte record body would produce an oversized record. The IMDATA layout has an 8-byte header followed by a block, and the caller has already written headerSize bytes of that block. So the first chunk gets 8224 − 8 − headerSize bytes. After that I close the record, open a CONTINUE record, and give each later chunk the full 8224, which is where the reader picks the data up again. Because the loop breaks as soon as everything is written, data that fits exactly never leaves an empty CONTINUE record behind, and an empty array writes nothing.

For progress I add a constructor that takes the expected output length (−1 when unknown) and an event raised at the end of Close. It carries the stream position after the record is flushed. This mirrors the reader, which raises the same event type with _mainStream.Position and _fileLength. Raising it per record keeps it out of every caller. Callers still need a look to wire the event through and to use the new picture write. A test should round-trip a picture well over 8224 bytes, check that no record body exceeds the limit, and check that reported positions only increase.